When the folder picker dialog opens, the folder that should be preselected often isn't highlighted. The tree is loaded in the background, and the preselection runs before any folders exist. The dialog should reliably open with the intended folder selected.

Right now Window_Loaded calls CreateTree and then goes straight on to GoToSelectedItem. CreateTree hands the store loading to a pool thread and returns before that thread has filled Folders. So GoToSelectedItem usually searches an empty or partial collection, finds nothing and leaves the selection as it was. The existing comment already says this. It is a race.

I want the search to happen at the point where the folders actually exist. That point is the callback inside CreateTree that adds each item to Folders. It probably runs on the UI thread, so it can touch the tree safely. I'll call GoToSelectedItem right after the add loop there and drop the call from Window_Loaded, keeping a comment that explains where the preselection now happens. The other option would be to await the loading in Window_Loaded, but that means reworking CreateTree's threading; this is smaller. I still need to check whether CreateTree can be triggered again, for example on a refresh, because then the selection would be re-applied. A test should open the dialog with a known target folder and assert it is selected once loading finishes.